When saved settings load with smoke type 3, the "Smoke Lengh" item in the menu still shows as disabled, even though the saved trail length is applied and drawn. The menu should enable the trail-length list whenever the loaded smoke type is 3, so it matches what is drawn.

Right now the constructor sets SmokeLengh.Enabled to false before it calls LoadSaveFile. The load path sets SmokeLengh.Index from Loadsmokelengthindex and sets Lengh, but it never touches Enabled. The comment above the constructor line even says so: a saved trail is drawn while the list stays disabled. Only choosing type 3 interactively turns the list on. So after a restart with type 3 saved, the user sees "(disabled)" on an item that is actually in effect and cannot adjust it.

The simplest fix sits in the load path. Right after the index is restored, I set SmokeLengh.Enabled to whether Smoketyp is 3. That keeps the same rule the interactive handler probably uses. I'm not moving the constructor's default, because for any other saved type, or with no file at all, the list should still start disabled. I'll also update the comment. The existing test that loads type 3 with length 3 should now expect "Smoke Lengh < 3 >" with no "(disabled)" suffix.